In the storage data classes, the local variable that holds the prefs key, built from the model key plus the unique id, is named `arrays`. The name misleads anyone reading Load and Save. It should be renamed to say what it holds. Stored data and behaviour must not change.

In StorageLevelBoxData, Load builds key plus UniqueID.ToString() and Save builds Key plus UniqueID.ToString(). Each stores the result in a local called `arrays` and passes it to ObscuredPrefs.GetString or SetString. The value is a string key, not an array, so the name misleads. It probably comes from the LocalStorageHelper.StringToArray and ArrayToString calls next to it. I am renaming it to `prefsKey` in both methods. I am not pulling the concatenation into a shared helper: that is a bigger step than a naming cleanup needs.

The same `arrays` pattern sits in the gun, item, level, level chapter and invest record storage classes, so I am renaming it there too for consistency. Because this is a pure rename, the stored key string and the field order stay identical, and existing saves still load. A round-trip test should pin this down: save LevelID and State, then load with the same key and id, and check the values come back unchanged.